The SSH packet classes in the jalleza namespace have opaque names such as pjrnx, ehtbi and wjedb, which hide which SSH message each one is. This makes the key-exchange and request code hard to read and review. Each packet class and the shared base should get a name that says what it is.

The class for SSH_MSG_KEX_DH_GEX_REQUEST, along with its old form that carries only the preferred size, is called pjrnx. It derives from ehtbi, the abstract base that writes the type byte before the body. Only comments tell a reader what these classes are. I will rename pjrnx to KexDhGexRequestPacket and ehtbi to SshPacket. Both constructors get the new name: the preferred-size one, which fills in the minimum and the maximum (at least 2048), and the reader-based one. Serialization, the type constant fpsfw.uubbr and the field logic stay as they are. This is a pure rename with no change in behaviour.

Because every packet derives from ehtbi, the base rename touches all subclasses. The packets I can clearly identify get descriptive names at the same time: the GEX group packet, the client and server exchange bases, the GSS packets, the global request packet, request success and failure, and debug. I will leave scqzy, hpodb and kpikj under their current names for now and only update their base. Every place that constructs or references the old names still needs updating, and I still need to check that. The build is the real check, and existing packet round-trip tests should pass unchanged.